Every caller of EventCenter has to cast its enum event id to int before it can register, unregister or send an event. The casts clutter the UI code and are easy to get wrong. Callers should be able to pass the enum values directly.

Right now the refresh handler in this UI class subscribes with a cast: RegisterEvent passes (int)EventCenterEnum.NettyEventSnipingStatus to EventCenter.Instance.Register, and UnregisterEvent passes the same cast to Unregister. The same pattern appears across the codebase with several enum types, including EventCenterEnum, EventDefine, EventId and EventEnum.EventEnumInt. The cast is noise, and it invites mismatches between the id used to register and the id used to unregister.

EventCenter is probably getting overloads, or a generic Enum-accepting entry point, that take the enum directly. That means every call site can drop the cast, and this file only needs the two calls. Before I make the switch, I need to check that the new path converts each enum to the same integer key the int API used. Otherwise a handler registered through the new path will not match one registered elsewhere with a raw int. A test should register with the enum, send by enum, confirm Refresh fires, and confirm that after Unregister it no longer fires.